When a user switches away from a client's tab, the code that stops live monitoring for panels of type 5 or 6 no longer builds. It still uses the old Centrale5 monitoring class name and an old stop handler name. Switching tabs should again stop monitoring cleanly and then close the connection, for both panel types.

On a tab switch, the handler looks at TipoCentrale for the previous tab's client. For type 5 it casts panel.Controls[0] to Centrale5.Living_Monitoring_NEW. For type 6 it casts to Centrale6.Living_Monitoring_NEW. In both cases it then calls btnStop_Click and, if myComm is not null, ChiudiConnessione. The Centrale5 class is now spelled Living_Monitoring_New. Both monitoring controls name their stop handler btnStopMonitoring_Click, and that handler is private, as is Centrale5's myComm. So this code can't reach them.

I'll fix the Centrale5 cast and call btnStopMonitoring_Click in both branches. In the two monitoring controls I'll raise the handler and Centrale5's myComm from private to internal. I don't want to make them public, and internal only works if this code is in the same assembly, which I still need to confirm. Centrale6's class keeps the _NEW spelling. I should also check whether its myComm is reachable. The order stays the same: stop first, then close, so reading has finished before the channel goes away. Passing null sender and args seems fine because the handler starts by stopping timer1, but I need to check the rest of it. A test should switch away from a type 5 and a type 6 tab and confirm the timer stops and the connection closes, including when myComm is null.